The model's save-state flag reports edits using a value called Modified and starts from None, which no longer matches how the rest of the module names save states. Edits to tracked properties should mark the model as Unsaved, so that consumers and UI checking save status see consistent, meaningful states.

Right now the model initialises saveState to SaveState.None. When a tracked property changes, the change handler sets SaveState to SaveState.Modified. That only happens when Data is an Element, the model is not loading, and the property is not in ignorePropertiesForSaveState. Nothing in this class ever resets the state. The SaveState enum is being reshaped elsewhere so that the meaningful value for edited data is Unsaved. That means Modified, and probably None, go away or get renamed. The handler and the doc comment need to follow.

For the initial value I'm using default(SaveState) rather than naming a member. The enum's zero value is its starting state, and this way the field doesn't depend on what that member is called. It is still worth checking that the enum's zero value really means untouched.

The guards in the handler stay exactly as they are. Other code that compares against Modified or None probably needs updating too, and I still need to check for it.

A test should confirm three things. A fresh model reports the default state. Changing a tracked property while not loading yields Unsaved. Changes made during loading, or to ignored properties, leave the state alone.